Three string helpers misbehave. The lorem ipsum generator never produces the minimum sentence or word count. When the minimum equals the maximum, it produces one more than asked. Converting a delimited string to a dictionary throws when the string has a trailing item delimiter or an item with no value, such as "a=1;b;". Turning a string into a stream leaves the stream positioned at its end, so a plain reader gets nothing back. Each should do what callers expect.

In the lorem ipsum helper the counts come from rnd.Next(max - min) + min + 1. Next(n) returns values from 0 to n - 1, so the result runs from min + 1 to max. The minimum is never reached. When min equals max, Next(0) returns 0 and the result becomes max + 1. The range should include both ends, so I move the +1 inside the Next argument and drop it from the offset. That gives min through max. A test that asks for fixed counts, with minimum equal to maximum, should get exactly that many words.

ToDictionary splits on the item delimiter without dropping empty entries, so a trailing ';' leaves an empty item. It then reads keyValuePair[1] unconditionally, and a bare key throws IndexOutOfRange. I pass RemoveEmptyEntries to the outer split. I also guard both reads of index 1 with a length check and fall back to null. Judging by the expected values of 1 and 0 for "a=1;b;", the later conversion probably turns null into the default for R, but I still need to check that it does. The inner split stays as it is.

ToStream writes the bytes into a MemoryStream and returns it with Position at the end. The fix is to rewind to 0 before returning. The stream test needs updating. It currently asserts that the position equals the length, and it should now expect 0 and check that a fresh StreamReader reads the full text. Streams.ToString and Strings.ReadToEnd probably restore or seek the position themselves, so they keep working, but that needs a look.